The showroom view model uses vague, inconsistent local names for the same thing. The loop variable over AvailableShowrooms is `obj` in the filter code and `comm` in UpdateSelectedCommandable, and the server result is `sres`. Readers have to work out what each holds. Rename these locals so the code reads clearly, with no change in behaviour.

Right now the filter logic walks AvailableShowrooms with a variable called `obj`. It sets Filtered when FilterText is blank or when the comparable showroom name contains the comparable filter text. UpdateSelectedCommandable walks the same collection as `comm` and marks Selected when the wrapped Target equals SelectedShowroom. The loading method stores the result of ServerManager.GetShowroomsListAsync in `sres`, checks Status against ServerStatus.OK, and converts the Response into Commandable<Showroom> items. All three names are cryptic. The two loops over the same collection even name the element differently, so I'll call the element `showroom` in both loops and call the server result `response`.

This is purely a rename of locals, so nothing outside these methods should need touching, and no field or public member changes. I'm leaving the lambda parameter `s` inside ConvertAll alone because its scope is tiny. One name clash needs a check: `response.Response` reads a little oddly. Renaming the property would spread into other files, though, so I'll accept it. No new tests are needed. The existing filter and selection behaviour should pass unchanged, and a build is enough to confirm that no old name is still in use.